The end-to-end test files describe each test with comments that point to tracker items, such as "issue 8", "Job 12" and "Jobs 13 and 19". These numbers mean nothing to anyone reading the tests, and they will go stale as the tracker changes. The comments should describe what each test checks and stop there. All the facts about scenarios, servers and expected results stay as they are. The test code, names and assertions do not change. This applies to the lobby tests and to the sibling test files written in the same style.

The lobby test file opens with a header comment that ties the suite to "issue 8". Each test carries a comment that begins "Job 12:", "Jobs 13 and 19:", "Job 16:" and so on. Some comments refer to a second job partway through. MenuOpensTheSettings, for example, mentions "Job 11" for the back button and "Job 17" for the mail red dot. One assertion's trailing comment also refers to "job 16": the WebView count of 2 is explained as "the hall notice that pops (job 16) only". The content of these comments is useful because it says what each Fact drives and expects. The numbers are not useful. They point to a tracker nobody reading the test can see, and they will stop meaning anything.

My plan is to drop the references and keep the prose. Where a sentence starts with "Job N:", I remove the tag and capitalise the next word ("The lobby shows…", "Room 3 needs cannon 2110…"). Some sentences start with a lowercase identifier. For those I leave the identifier as it is rather than capitalise it, so module_tip_update and game_data still read as the names they are. The header becomes "The lobby from the program's start". The WebView comment becomes "the hall notice that pops only". I could replace the numbers with descriptive names such as "hall data" or "pop-up queue". But the sentences already say what they cover, so an extra label would only repeat them.

A few edge cases need care. In comments where several jobs are merged, dropping a middle "Job 11:" or "Job 17:" must not join two sentences into one. The usual fix is to keep the period and start the next clause with "The". I also keep line wrapping near the existing width and leave every scenario fact untouched. That includes room 28010, cannon 2110 against 2105, the btn_music entry, the quality and fps toggles, magicbox missing from cj_activity, and the paths tests/data/queue.server and lobby_jobs.server. The file name lobby_jobs.server contains "jobs", but it is a real script path, so it stays.

The same convention appears in the sibling suites: login, things, guide, start and the second activities file. I apply the same cleanup there so the style stays consistent. Some headers lead with a range of jobs, such as "Jobs 79-83 (activities, part 2)", "Jobs 41 and 42" and "Jobs 1 and 2". Those need real words in place of the numbers: "Activities, part 2", "The new player's guide", and "Boot, loading, login and the privacy prompt". Some inline references are loose, like "each job from its button" or "each job starts where a player starts it". They do not name a tracker number, so they can stay as plain words.

No behaviour changes. Fact attributes, collection names, helpers like Last, and assertion strings all stay the same. I need to be careful that an edit near an assertion touches only the trailing comment, especially the Assert.Equal on the WebView split.

No new test is needed. The existing suite should still build and pass exactly as before, which shows that only comments moved. A quick search afterwards for "Job " and "issue " across the test sources should confirm that no tracker numbers remain, apart from file names such as lobby_jobs.server and plain-word uses of "job".